In the player shooting script, the fire-rate fields carry misleading names. The field called "time between bullets" actually holds the time of the next allowed shot, and "timer" holds the interval. Rename them so they say what they hold, without changing firing behaviour.

Right now Update checks Input.GetButton("Fire1") against Time.time > timeBetweenBullets. When that passes, it sets timeBetweenBullets to Time.time + timer. So timeBetweenBullets is really a timestamp that starts at 0.25 and only delays the first shot. timer is the actual 0.2 interval between shots. The doc comment even warns that the name is wrong, which is a sign the names should be fixed rather than explained.

I'll rename the timestamp to nextShotTime and give the name timeBetweenBullets to the 0.2 interval. I'll keep both starting values and the strict greater-than comparison, so behaviour stays identical. The doc comment can then shrink to the note about the first-shot delay. Both fields are private, so the change probably stays inside this class, though I should still look for any serialized or reflective use.

A play-mode test should pin down two things. Holding Fire1 fires nothing before 0.25 seconds. After that, shots come no closer than 0.2 seconds apart.